When the program starts against the mock A6 amp, nothing checks that the amp's parameter names actually come from the series database in the saved language. A regression there could ship unnoticed, so the start-up path needs coverage.

StartSeriesTests only checks that the mock start device resolves to the A6 series, with IsA6 true and SeriesName "A6SE". The comment I'm writing puts the dependency this way: the amp's parameter list from PanatermManager.GetParameterDB names each parameter in the saved language, AppSettings holds that language with the program version, and the settings folder is the one SeriesDBInitializer.Initialize creates. Nothing pins down that the series database reachable from the start device contains readable English parameter names. I add a fact that resolves the DB name from StartDevice().ProductNo through SeriesInfo and reads the Parameters table via SQLiteWrapper into ParametersEntity.

I first create AppPath.Instance.AppDataBasePath, because on a clean machine the folder the initializer normally makes is probably missing. I query the database directly rather than going through the whole manager, which keeps the test independent of the language setting. The test asserts that "Over-speed level setup" appears among the names.